The hero-mastery item type and the month-card and lifetime-card daily task IDs have no named constants in the data system's enums, so callers rely on loose enums or raw numbers. I want them named centrally so item lookups and task checks stay consistent.

The data system's ItemType enum lists codes such as expItem, heroResetItem, heroMasterLevelResetItem and the lottery cards, but it has no entry for the hero-mastery item. So the hero code that finds the mastery item in userSysData.ViewUser.items still compares GetItemConf(e.gid).type against a separate ItemType.ItemType_HeroMastery. I'm adding heroMasteryItem = 22 next to the other codes. I'm switching that lookup to DataSystem.ItemType, along with the equip-slot checks that move to DataSystem.EquipType. The month-card and lifetime-card daily reward tasks are probably still matched by bare IDs somewhere. A small TaskID enum with MonthCard = 72000039 and LifetimeCard = 72000068 gives those checks readable names, and its doc comment records what the two tasks are.

These are additions only, so existing values don't move. Other call sites still need a look to confirm they move over. A test should check that the mastery lookup still finds an item whose configured type is 22.